The production bar's button handler switches between row and column layout in several branches. Each branch reads the layout from App.tbBlockManage.productionBarViewLayout into a local, flips columnViewLayout, and assigns it back. Every one of those locals is named t_structureObject, which says nothing about what it holds. A reader has to look at the type to see that it is the view layout being edited. I want the local named for what it is, so these branches read plainly. Behaviour must stay exactly the same: same values written, same status flags, same mode calls.

The click handler has at least five branches that change the production bar layout. Each matches on the sender Image's Name against a PRODUCTION_BAR_BUTTON_ID constant and on the current productionBarStatusFlag. Each then does the same three steps. It copies App.tbBlockManage.productionBarViewLayout into a local of type TB_BlockManage.productionBarViewLayoutStruct and sets that local's columnViewLayout to true or false. It assigns the local back to the property, then updates productionBarStatusFlag and calls Mode01_On or Mode04_On. The local is called t_structureObject in every branch. The name tells you only that it is some struct, not which one or why it exists.

That matters here more than usual. The comment above the first branch explains the copy-and-write-back pattern. If the property holds a struct, you cannot set a field through it directly, and the assignment back is what stores the change. With a vague local name, a reader can easily take the final assignment for a no-op and "simplify" it away, which would silently drop the layout change. Calling the local viewLayout ties it to the property it came from. That makes the read-modify-write pattern clear without any extra comment.

I considered folding the repeated three lines into a small helper that takes the column flag. The code does suggest it, since the same block appears with only true or false differing. But that is a structural change that goes beyond the ask. It would also move the write-back away from the comment that explains it. A pure rename keeps each branch self-contained and keeps review trivial. I am also not touching the comments, the conditions, or the order of statements. The flag assignment still follows the write-back, and the Mode call still comes last.

The rename is local to each if-block. Each block declares its own variable in its own scope, so using the same new name in every branch cannot clash, just as the old name did not. Before reusing a name I need to check whether viewLayout already exists as a field or parameter in this class. If it is a field, a local would shadow it and confuse readers, though it would still compile, and if it is a parameter, the local would not compile at all. I'll search the class for that before settling on the name. Every branch in the handler that uses t_structureObject needs the same rename so the file stays consistent. Leaving one behind would be worse than changing none. Nothing outside this method refers to a local, so no other file needs changing.

Because the type and both sides of every assignment are unchanged, the compiled behaviour should be identical. The branch that goes from row to column layout still deliberately skips setting ProductionBar_Panel visibility, as its comment notes. The other branches also keep whatever panel handling they already have.

A test, if one exists for this handler, should pin down the observable effect of each branch. After a click that goes to the 01 state, App.tbBlockManage.productionBarViewLayout.columnViewLayout should read false, and productionBarStatusFlag should equal PRODUCTION_BAR_STATUS_FLAG_01_ON. After a click that goes to the 04 state, it should read true with PRODUCTION_BAR_STATUS_FLAG_04_ON. Checking the stored property, not just the flag, is what would catch someone later dropping the write-back.